Formula classes validate inputs with a bare -9999 literal passed as the "unset" range bound, plus a redundant always-true flag that is ANDed into the check. This makes the range checks harder to read and the sentinel easy to mistype. The checks should read plainly, with the sentinel named consistently, and results must not change.

In this formula's calculate method, the code sets a local `blnComputeResult` to true and ANDs it with three `CheckNumericRange` calls. The flag is never changed, so it adds nothing to the condition. The third call passes -9999m twice as the skipped lower/upper bounds before the 0m bound. That -9999 is a sentinel meaning "no limit here", and the same magic literal appears across many formula files in different spellings: -9999m, -9999.0M, new decimal(-9999), plain -9999. I'll use the shared `FormulaSvrConstants.cBogusValue` instead of the literal, which probably holds that same sentinel. I need to check that its value and type convert cleanly to the decimal parameters.

The non-short-circuit `&` has to stay. Switching to `&&` would skip later checks, and each check must still fold its status into `lngMCThisStep`. So dropping the flag only removes a no-op operand, and the condition's result is the same. A test should confirm that the result value and the combined monitor code are unchanged when input 3 is negative, and when an earlier input fails.